On Mono, a dialog that uses our standard OK/Cancel/Help button strip closes as soon as the accept or cancel button is clicked, before the form's handler for that button has run. A handler that validates input, saves data, or decides to keep the dialog open (for example after a validation error) never gets the chance: the form is already closing. On Windows the same dialogs behave correctly. Clicking accept or cancel should let the handler run first, let it change or clear the dialog result, and close the form only afterwards, on every platform.

Right now the AcceptResult and CancelResult properties write straight through to the DialogResult of the inner accept and cancel buttons, and each button's Click simply raises AcceptButtonClick or CancelButtonClick. So the framework's own button logic gives the form its DialogResult. On Mono, setting a modal form's DialogResult closes it right away, and that happens before our Click delegate gets to raise the event. The consumer's handler then runs against a form that is already closing, or it does not matter what it sets, because the close has already happened.

I don't want to keep relying on the button's DialogResult, because I can't control its ordering against our event. So I'll store the two results in fields of my own, leave the buttons' DialogResult at its default, and have Raise apply the result to FindForm() itself. Setting the form's DialogResult first keeps the documented meaning: the form gets the button's result, and the handler may overwrite it, or set None to keep the form open. To stop Mono closing the form during that assignment, I hook FormClosing once per form and cancel the close while a flag is set around the assignment. The flag is reset in a finally block. Once the handler returns, whatever DialogResult it left is the one that decides: on Mono that probably means it closes when the handler sets a value again, and on Windows the modal loop checks DialogResult after the click. I need to confirm the second case on Mono. A form whose result is still non-None but which was refused closing may not close again unless the value changes, so this needs a careful check there.

Edge cases. If the result is None (Help always passes None), or the control has no form, we skip straight to the handler. The control might get re-parented into another form, so I remember which form I subscribed to and only add the handler when it changes. That avoids piling up duplicate subscriptions on repeated clicks. The FormClosing handler uses `|=` so it never un-cancels a close that someone else refused.

Tests should pin down a few things. With AcceptResult set to OK, the accept click leaves the form's DialogResult at OK when the handler does nothing. A handler that sets None keeps the form open. A handler that sees the form during the event finds it not yet closed. FormClosing is subscribed only once across several clicks. Help never touches DialogResult. The existing designer default of None for both properties should keep working.